Surface results go wrong whenever the column grid is not square. The sizes used when building the results mesh and when unifying column bottom corners are both taken from the outer list. So on a grid wider than it is long, neighbours are missed or indexed out of range. Unifying the corners of one column also quietly changes the heights stored in the grid, although the unified values are meant to go into a separate copy. Separately, the list of volumes that can be inset keeps only construction nodes when it should drop them. All three should behave as documented.

The shared root is that the code treats the grid as square. Near the top of the results routine, numCols and numRows are both colInfo.Count(), and the comment admits it. UnifyBottomPoints does the same with grid.Count(), even though it indexes grid[x][y] and reaches into grid[x + 1][y - 1]. The inner index y therefore runs along grid[x], and its bound should be grid[x].Count(). For the results routine I'll use the first inner list's count, with FirstOrDefault and a fallback of 0 so an empty colInfo doesn't throw. That relies on the uniform-row assumption the comments already state. A ragged grid would still be wrong, but it always was.

The copy bug is subtler. corners is filled with Array.Copy from grid[x][y].corners. ColumnCorners is evidently a reference type, since a foreach can assign corner.Zbase. So the copy shares objects, and lowering a unified corner writes back into the grid, contrary to the comment just above it. I'll build fresh ColumnCorners instances field by field: active, X, Y, Zbase, Zsurf, Zwater, Zwater_drawdown. A Clone method on the type would be tidier, but this keeps the change local. If ColumnCorners gains a field, this list needs updating, so I should check that these are all of its fields. The copy also stops assuming exactly 5 entries.

In the insetable-volumes helper, the RemoveAll predicate negates the role check, so it keeps only construction nodes. I'll drop the negation and fix the comment to say construction nodes and "No Material" nodes are dropped.

A test should build two rows of three columns with the lowest column at (0, 2) and unify (0, 1). The expected corners are 5, 5, 5, 1, 1, because corners 3 and 4 are shared with that neighbour. The test should also assert that grid[0][1] still holds 5 everywhere. The old bound would have rejected the neighbour, and the old copy would have mutated the grid.